The trend chart's volume and auction views misbehave on imperfect or out-of-order data. If the cumulative transaction volume drops between points (for example after a reset), the per-bar volume comes out negative, which CalcVolumeData does not allow. A missing `latest` field on the first trend record throws instead of falling back to a zero previous price. A NaN auction volume can spoil the auction axis maximum. The left-end and right-end keys jump to the first or last point in insertion order rather than time order. All four should behave sensibly and consistently.

The trend chart has four separate weak spots. When the auction axis maximum is updated, `(sgjjyVolumeT + bolAbsT) * 1.2 / ShareCountPerUnit` is passed to `Math.Max` with the current `_auctionMax`. If `sgjjyVolumeT` is NaN, `Math.Max` probably returns NaN and the axis maximum is lost from then on. The fix is to skip the update when the volume is NaN, so `_auctionMax` keeps its earlier value. I leave `bolAbsT` as it is here because only the volume is known to be NaN-able in this path.

For the previous open price, the code indexes `field_values[QuoteFields.latest]` directly. A record without that key throws, and the whole reply handling fails with it. A `TryGetValue` keeps the default `prevOpenPrice` of 0 in that case, which matches what happens when `data` is empty.

The per-bar transaction volume is the current cumulative value minus the previous one. The existing comment itself says this differs from CalcVolumeData, which resets when the cumulative total goes down. I want the two to agree: a negative difference means the total restarted, so the bar should take the current cumulative value. The existing NaN handling stays as it is. A negative comparison with NaN is false, so NaN differences pass through untouched to the check below. I also rewrite the comment so it describes the new behaviour.

For keyboard navigation, the points are sorted into `pointList` earlier in the method. The end keys, however, read `_volumeSeriesData.Points` in insertion order, which the comment admits ignores the sort. Using `pointList.FirstOrDefault()` and `LastOrDefault()` makes Home and End land on the earliest and latest points in time. An empty list still yields null and falls into the not-found handling that follows.

Tests should cover four cases. A cumulative sequence like 100, 150, 30 should give a third bar of 30. A first record with no `latest` should load with a previous price of 0. A NaN auction volume should leave `_auctionMax` unchanged. Points inserted out of time order should have the right-end key select the latest time.